The catch filters in frmSymbolReport, and in the same pattern across other forms and classes, call Marshal.GetExceptionPointers before calling FilterNativeException. That call is probably unsupported on the runtime the project is moving to, so the filters can fail rather than log. Exceptions in these handlers should still be caught and logged through LogError with the native info text. They should not depend on that API.

Each of the three handlers in frmSymbolReport has a `When` filter. The filter calls FilterNativeException with the result of System.Runtime.InteropServices.Marshal.GetExceptionPointers() and sHiddenError. Only when that returns True does the catch run LogError, which appends sHiddenError after the stack trace. GetExceptionPointers is probably unsupported on the target runtime, so the filter would break at the exact moment an exception is being handled. I will pass IntPtr.Zero as the pointer argument. This keeps FilterNativeException's signature and every call site's shape intact, so no helper signature needs reworking and the same mechanical edit applies to frmChartOptions, AccountData, CPaperClient and any other callers. I prefer this to changing the helper's parameter list.

The edge case is inside FilterNativeException. It now receives a null pointer. It must not dereference it, and it should still fill the output string and return True so the catch body runs. That still needs a look. The comment in CPaperClient that says GetExceptionPointers can be read in the filter will become stale and needs rewording. A test should throw inside one of these handlers and check two things: the filter returns True without throwing, and LogError receives the "NATIVE EXCEPTION INFO/STACK:" section.